Two local variables in this control's code are both named `a`. One is the bounds-change event handler in the target property setter; the other is the scrollable parent in the drag-resize finish logic. The name says nothing about what either holds, which makes the subscribe/unsubscribe logic and the scroll-into-view step harder to read and review. Give them descriptive names without changing behaviour.

In the target setter, `a` is an EventHandler wrapping OnTargetBoundsChanged. It is removed from the old target's SizeChanged and LocationChanged and added to the new target's. The existing comment explains that a freshly built delegate with the same target and method compares equal, so the unsubscribe still matches. In the resize path, after the reversible frame is erased and the size is applied, `a` is the parent cast to ScrollableControl. If that cast succeeds, scrollMarker is placed at the bottom-right corner, added, scrolled into view, and removed again. Both uses are purely local, so renaming them to boundsHandler and scrollParent is a safe, contained edit. I considered caching the handler in a field instead. That would change structure, not just naming, and the equality comment already covers why a new instance works.

Nothing else needs to change, because neither name escapes its block. I still need to make sure every use of each variable is renamed, including both += and -= sites and the ScrollControlIntoView call, so no stray `a` remains. A test, if any, would pin down two things. Swapping targets still detaches the old target's handlers, so moving the old target no longer triggers a rewrap. Finishing a resize inside a scrollable parent still scrolls the new corner into view.